The raid spawn controller still compares the combat type against an old practice value. The combat type enum now uses a single CT_-prefixed naming scheme, with CT_PVE_ATTACK for PvE attacks. Raid spawning needs to follow that scheme so it keeps compiling and choosing the right behaviour in PvE attacks.

CreatureSpawnControllerRaid checks GameManager.CombatType against CombatType.PRACTICE in two places. The first decides whether the defender's active immortal spawns at the guard post: it is skipped only in a practice fight where CompletedPveRecord.immortal_captured is already true. The second picks the level for raid spawn jobs. Practice fights use data.defender_level, and everything else uses the tier from PvpPlayer.GetCreatureTier. The UI and timer code is being moved onto the CT_ names (CT_PVP, CT_PVE_ATTACK, CT_PVE_DEFENSE, CT_TRIAL), and PRACTICE probably no longer matches the enum, so this file has to follow.

The value that matches practice is CT_PVE_ATTACK. The resupply window maps its own old practice value, CombatType_CommandPractice, onto CT_PVE_ATTACK, so I map both checks onto CT_PVE_ATTACK and leave the logic alone. I keep the negated condition on the immortal exactly as it is, so PvP and other modes always spawn the immortal. Other users of PRACTICE across the project still need a look. A test should check that a PvE attack uses defender_level and skips an already captured immortal, and that PvP uses the tier.